In the runs list's context menu, "Use as driveline losses" is offered on acceleration runs, and losses runs get "Copy description" instead. That is the wrong way round. Only losses runs should offer "Use as driveline losses", and every other run should keep "Copy description".

The menu builder compares run.TestType, which is stored as text, with TestType.Acceleration.ToString(). Any run that is not an acceleration run gets "Copy description". An exact match gets the driveline-losses entry. So an acceleration measurement can be chosen as the vehicle's driveline losses, and a real losses run cannot. The mistake is in the enum member, not in the structure. Both checks should compare against TestType.Losses.ToString(), and each row still gets exactly one of the two entries. I'm leaving the string comparison as it is. Because it is exact and case-sensitive, a stored value like "losses" would fall through to "Copy description". That behaviour stays, and the comment has to say "losses run" now.

A test should build rows with TestType "Losses", "Acceleration" and some other value. It should assert that only the "Losses" row offers "Use as driveline losses" and the others offer "Copy description". It should also check that no row gets both entries. It is probably worth checking that whatever handles the losses menu action expects losses data, so that it still makes sense once only losses runs can reach it.